Several list windows leak GDI resources: the measuring Graphics object and the drawing font are never released. Also, when a file export fails, the progress dialog stays open and the success message still runs after the error. Resources should be freed, and a failed export should stop cleanly.

In the constructor I get a Graphics object only to measure "MM" and "M" with drawFont for the unit width and height, and then I leave it alone. It should be disposed as soon as dw and dh are computed, before ScrollWndField is built. drawFont belongs to the form, so the right place to free it is Dispose(disposing), under its own disposing check. It must not sit inside the components != null branch, because that branch could skip it. The same pattern appears in the sibling list forms, so I'll apply it to each of them.

In the export routine, the catch block shows the error and then falls through. It sets pdlg.LowerMessage to the "出力しました" count as if the export had worked. I'll close pdlg before showing the error and return right after. A test should force the write to throw and check that the dialog closes and no success message appears.